When a saved island is loaded and its lists of spawn point names and positions have different lengths, the scenery never appears. It is not saved, so it should be placed on every load whether or not the spawn points can be restored.

Today the load path reads IslandData from the save file. It then calls proceduralGenerator.placeEnvironmentalObjects() inside the branch guarded by SpawnPointsLocation.Count == SpawnPointsName.Count. The comment above that call already says it should run before the saved spawn points are instantiated, and also when the lists do not match. The code does not do the second part. ProceduralGenerator says the scenery is not saved and is placed anew on every start, so a mismatched save leaves the island bare. The structures below the branch are still restored, so the rest of the load goes ahead anyway.

The fix is to hoist the call above the length check, just after the data is parsed, and carry the comment along with it. I'd rather not repeat the call in an else branch, because a single unconditional call keeps the ordering promise in one place. A test should load a save whose name and position counts differ and check that the environmental objects exist. It should also check that a matching save places them exactly once, before the spawn points.